FontCache can only produce glyphs from fonts that are installed on the system. Applications that ship their own font files, or embed them as resources, have no way to use those faces. The cache should accept a font held in memory and make it usable for this process.

FontCache builds its glyphs through GDI, with GetGlyphOutline in GGO_NATIVE mode. That means any face it asks for by name has to be known to GDI, which today means installed system-wide. I want callers to be able to hand over a font blob they already hold, such as an embedded resource, as a pointer and a length. AddFontMemResourceEx fits this. It registers the font privately for the process and needs no temporary file, whereas AddFontResourceEx would force the data onto disk first. I make the method static, because the registration is process-wide and not tied to any cache instance. I return a bool instead of throwing, so that callers can fall back to something else.

There are edge cases. A non-null handle can still come back with zero fonts registered, so I treat a font count of zero as failure too. The caller must keep the memory valid during the call. I don't keep the handle or call RemoveFontMemResourceEx, so registrations stay until the process exits; that's probably acceptable for now. The public surface also needs a look elsewhere. A test should feed a valid TTF and then check that a font of that face yields glyph outlines. It should also check that garbage bytes return false.